The form's background worker reads and updates controls such as the month dropdown and the message label, and shows its "Table already exists" prompt, from the worker thread. This only works because the form turns off the cross-thread check. That hides real threading bugs and lets message boxes appear off the form's thread. The wanted outcome: the worker does all form, control and dialog work on the form's own thread, so the check can stay on, and the tests confirm this.

Today the form sets Control.CheckForIllegalCrossThreadCalls to false in three places: during setup, with a comment saying the worker updates labels and buttons directly, and again in btnGenTbl_Click and btnSyncData_Click. DoWork reads cmbMonth.Text, writes lblMsg.Text and calls MessageBox.Show, all from the worker thread. I'll remove all three assignments. I'll add a small OnUiThread helper with a Func<T> overload and an Action overload, both built on Invoke, and route those calls through it. Invoke is synchronous, which matters here: the overwrite prompt's answer must come back before the job decides whether to drop the table. BeginInvoke would not wait. Using RunWorkerCompleted or ReportProgress would not work for a prompt in the middle of the job either. The rest of DoWork, and any other handlers that touch controls, still need a careful look so nothing is missed once the check is on.

On the test side, the FormTests constructor should force the check back on, so any leftover direct access throws. The Boxes helper auto-answers dialogs by BeginInvoke on the box. Inside that callback I can compare Thread.CurrentThread with the thread that created Boxes, which is the test's form thread, and record any mismatch in a volatile flag. Click then asserts the flag is false after the worker finishes, which confirms each message box was shown on the form's thread.